When the master feed delivers new addresses for the Exakt, asset or device feeds, the stored preference values change but nothing else in the program learns of it. Other parts of the program keep downloading from the old addresses until restart. Changes to these feed addresses need to be announced so the rest of the program can switch to the new feeds right away.

Today the ExaktFeed, AssetFeed and DeviceFeed setters write straight to iSettings with AddOrUpdateValue and raise nothing. The other preferences, such as FirmwareBeta and the master feed, already go through a Set helper that takes the key, the current value, the new value and an event. So the gap is only that these three bypass that path. The fix is one new event for all three feeds rather than three separate ones, because whoever listens will just re-point every feed at once. The program class is about to build a FeedManager and the individual feed readers, and it calls SetFeeds whenever EventFeedsChanged fires.

I route each setter through Set and pass the current getter value. That way Set can probably skip raising the event when nothing changed, which is worth confirming in its body. A null value becomes String.Empty, matching the getter's default, so a null from the master feed does not count as a change. A test should pin down that setting a new address raises EventFeedsChanged exactly once, and that setting the same value or null-over-empty raises nothing.